Automatic update checks should hold off while anyone is connected. Today they hold off only for regular client sessions. If someone is signed in through the browser, an automatic check applies a newly published version immediately and drops that person mid-use. An automatic check should treat a logged-in browser as a live connection and show the usual "will apply after the connection ends" status. A forced check should still update right away.

In RunUpdateCheck, an automatic (non-forced) check finds a newer package and then decides whether to postpone by testing only listener.Sessions.Length. Browser logins are tracked separately in listener.WebSessions, so a user on the web interface does not count. The check goes ahead and updates under them. The fix is to count both collections in that condition, leaving force as the override. I prefer adding the two lengths in the existing guard to a separate check for web sessions, because both cases should behave the same way and show the same "v… があります。接続が終わってから適用します。" warning. Whether a web session should ever expire here is a separate question that this change does not touch.

The test needs a real browser session. It publishes 99.0 to a temp update folder and builds a MainForm with a web password on port 15882, which keeps it apart from the existing 15881 test. It turns on the form's single ToggleSwitch so the listener starts, then posts the password to /login. RunUpdateCheck is private, so the test calls it through reflection with false for force. It then asserts that a Label carries the postponement text. To find that label it needs ServiceTests.All, so I'll make that helper internal. The toggle goes off again in a finally block so the port is released.